The kernel web service has two failure paths that nobody has pinned down. One is merging test data into training data when the two sets have different input counts. The other is training from a data file that does not exist. Each should fail with a SOAP fault whose message plainly says what is wrong, not crash or succeed silently. The regression tests should cover both cases.

The existing training-data test shuffles data and checks that an out-of-range subset faults with "no 3 rows from row 1". The train-on-file test only trains on "onfile.train" and checks the error. Two failures are not covered. In one, the test set has three inputs per row while the training rows probably have a different count. In the other, the file to train on is missing. The kernel probably has to validate both itself, because the underlying FANN calls would probably misbehave or return null without a clear message. Sibling test files get the same treatment for cascade-on-file mismatch, saving outside the data folder, and zero-neuron layers.

For the tests, I set test data to one row of {5,6,7} → {8}. Calling MergeTestIntoTrainData should then throw a SoapException whose message contains "do not have the same inputs". Calling TrainOnFile with "absent.train" should throw a SoapException containing "cannot read absent.train". I assert on message fragments so the wording around them can change. The kernel methods need matching checks that raise these messages.